When this message dialog offers both OK and Cancel, the OK button can end up on top of Cancel instead of beside it, so Cancel is hidden or hard to click. OK should sit to the left of Cancel whenever Cancel is offered, and at the right edge when only OK is shown.

The layout method places btnCancel at the bottom right. It then decides where btnOk goes by reading btnCancel.Visible. In WinForms that getter returns false whenever the parent form is not yet visible, whatever the control's own setting is. This layout probably runs before the dialog is shown, for example from construction or an early resize. In that case it treats Cancel as absent and puts OK at ClientSize.Width - btnOk.Width - 10, which is exactly where Cancel sits.

I could re-run the layout once the form is shown, but any layout pass before that would still be wrong. I'll base the decision on _buttons, the MessageBoxButtons the dialog was created with, because that records the intent and does not depend on visibility. Anything other than MessageBoxButtons.OK counts as having a second button. I still need to check which values the form accepts and that each of them really shows btnCancel.

A test should lay out the dialog without showing it. With a Cancel option, it checks that btnOk.Right is no greater than btnCancel.Left. With OK only, it checks that OK sits 10 pixels from the right edge.